When a machine runs in a locale whose decimal separator is a comma, importing fencer and registration data misreads fee values. Values like "25.50" in the imported data either fail to parse or come out wrong. Fees should import identically no matter what regional settings the computer uses.

Right now the importer turns fee strings into numbers with plain float.Parse. This happens for the "RegistrationFeePaid" extended person field, which sets RegFeePaid. It also happens for the "EventFeePaid" attribute on registration nodes, in both the team-registration path (it.FeePaid) and the individual path (the nullable feePaid). Plain float.Parse uses the current thread culture. The data is XML, and XML numbers use a period as the decimal separator. So under a culture such as German or French, "25.50" is either rejected or read with the period as a group separator, which probably yields 2550.

The fix is to pass CultureInfo.InvariantCulture to each of these three calls. I could change the thread culture globally instead, but that would also affect UI formatting, so that is the wrong scope. Other parsing or formatting of numbers and dates elsewhere in this file probably needs the same review. A test should import a fee like "12.5" while the thread culture is set to a comma-decimal locale, and check that the parsed value is 12.5 for both individual and team registrations.